The AllOne, AllMany and All selection masks do not cover every selection level. ItemMany and one single-value level, probably the item one, are missing. A caller that selects "all" and checks each level's bit with AND silently skips those levels. The masks should include every level.

The three aggregate values in EnumSelectLevelType are hand-written hex constants. AllOne is 0x000002FF and AllMany is 0x02FE0001, so the 0x00000100 bit and the 0x01000000 bit (ItemMany) are absent. All is the OR of those two and inherits both gaps. Any code that tests a level bit against All, AllOne or AllMany with AND therefore treats ItemMany, and probably the single-item level at 0x100, as not selected. The fix is to set the 0x100 bit in AllOne and All and the 0x01000000 bit in AllMany and All. That gives 0x000003FF, 0x03FE0001 and 0x03FE03FF. I keep them as literals rather than rewriting the enum, so existing numeric values stay stable.

Because these literals drift easily when levels are added, I also want a test that rebuilds the masks from the enum itself. It skips names starting with "All" and ORs every name ending in "One" into one accumulator and every name ending in "Many" into another, each seeded with Root. It then asserts they equal AllOne, AllMany, and All respectively. This relies on the naming suffix convention holding for any future level.